The zoom window has to react to the user: Select should pick the item, Cancel should close the form, a double-click on a grid row should choose that row, and unloading the form should run its cleanup. Its base form type should also stay unambiguous now that the add-on gets adapter code of its own.

ZoomView already has methods meant to run on user actions: SBOItemEvent, with the client's item-event signature, and presumably ButtonSelectItem, FormClose and Unload. I am gathering their wiring into one private SetupHandlers. It attaches btnSel.et_CLICK to ButtonSelectItem, btnCancel.et_CLICK to FormClose, grid.et_DOUBLE_CLICK to SBOItemEvent and the form's et_FORM_UNLOAD to Unload. Each of these needs to match the ApplicationAdapter.SBOItemEvent delegate shape (FormUID, ByRef pVal, ByRef BubbleEvent). I still need to check where SetupHandlers gets called. It should run once, after btnSel, btnCancel and grid are bound and the form is loaded, so handlers are not null or added twice.

The add-on now declares its own Adapters namespace, starting with ApplicationAdapter. A bare FormAdapter that resolves through Imports B1.Forms.Adapters could then probably become ambiguous. So I fully qualify the base as B1.Forms.Adapters.FormAdapter, as TextViewerView and the view-model Setup signature do. A test should open the zoom and check that Select, Cancel, grid double-click and form unload each reach their method exactly once.